The sprite and container types still carry a layer of short, unclear alias members such as SpriteContainer.mgs. These aliases make drawing code like the taiko Circle hard to read. Callers should use descriptive names, and the aliases should go away so nobody depends on them again.

Circle builds its two sprites, the base (pxu) and the overlay (pxv), with SpriteContainer.mgs(StartTime) * 0.5f as the depth. The overlay gets an extra 0.0001f so it sits just apart from the base. mgs maps a time to a depth within 0..1, and later objects come out deeper. The name tells a reader none of this. The helper is being renamed to DepthAtTime, and several thin alias members on Sprite, Transformation, SpriteContainer and Texture are being dropped. Every caller has to move to the new names, or the build breaks. That covers HitCircle, Slider and this class.

In Circle I only swap the call. The halving and the 0.0001f offset stay exactly as they are, so the layering does not change. I rename instead of keeping mgs as a forwarding alias, because aliases are what is being removed. A useful check is that DepthAtTime returns the same values mgs did for a few sample times, and that the overlay still sits above the base.